Menu element view models start Rx timers that marshal onto the UI context. Those subscriptions capture the view model strongly, and some are never stored or disposed. So once a menu element is torn down, its view model stays in memory and keeps polling and rotating forever. Subscriptions should stop holding view models alive, so that discarded elements can be collected and their periodic work stops with them.

Today each view model calls ObserveOn(SynchronizationContext.Current).Subscribe with a lambda such as i => UpdateEvents() or i => RotateItem(), or a method group like ChangeMenuType. The observer closes over this, and the timer's scheduler keeps a reference to the observer. The result is that the timer roots the view model. Some of these subscriptions are stored and disposed when Initialize rebuilds them, as with _itemRotatorSubscription and _socialLocationSubscription. Others, like the event query ticker here, are never stored, so nothing ever breaks the chain. Giving every class a Dispose path would mean changing how the views release their view models, and I can't be sure that happens anywhere reliably.

Instead I'll use a shared helper in ZalroDex.Utility, SubscribeWeakly(target, (viewModel, tick) => ...). It holds the target through a weak reference and passes it back into a static-style callback. The lambdas must not capture this, only the viewModel parameter, or the strong reference comes back. Method groups become lambdas that forward the tick value. The same swap is needed across the other menu element view models, and each file needs the ZalroDex.Utility using. A test should confirm that a view model with a running timer can be collected once its last strong reference is dropped. It should also confirm that ticks still invoke the method while the target is alive.